The free-coins test walks through the Earn For Free offers (Facebook login, like, invite, a linked game) but never taps the YouTube subscribe entry, so nothing checks that subscribing pays. I want the scenario to cover it and check the balance that results.

Right now FreeCoinsPayEachOfferOnceAndNoVideoShowsItsPanel opens GetMoreCoins, then EarnForFree, captures the panel, and moves straight on to FacebookLogin, Like, Invite and tapping Hill Moto Climb. The final balance it asserts, 900 in moneys, only reflects those offers. The subscribeYoutube button on the same panel goes unexercised. I'll tap it right after the first screen capture, while the EarnForFree panel is still the one showing, so the tap reaches it and not a later panel. With that tap, the final balance I expect is 1100, so the subscription should add 200 coins. This is worth checking before trusting it.

I'll leave the screen indices alone. The tap doesn't capture a screen, so screens[4] and the rest keep their meaning, and the clicked-com.example.hillmoto pref still reads 1. The tap happens only once, so this pins down that the subscription pays. It does not pin down that a second tap pays nothing. A repeat tap could be added later if that matters.